The rule tests build their own fresh engine world with a private helper. It points the save folder at a new temporary directory and resets the engine. Other tests probably need the same setup, so this copy can drift from the shared one. The rule tests should start each world the same way as the rest of the suite, through the shared fixture setup.

RuleTests has a private static NewWorld. It sets Engine.SaveFolder to a fresh directory under the temp path, named "game-rules-" plus a new GUID, and then calls Engine.Reset. AccountConnection calls it, and so do the buff test and the three-point tween test. The test project probably already has a shared Fixtures.World that does this job for other test classes. I still need to check that it really gives each call its own save folder and resets the engine, because that is what these tests rely on. If it does, keeping a second copy here only invites the two setups to drift apart, for example if the shared one later registers extra engine state that these tests would silently miss.

I would rather delete NewWorld than keep it as a thin wrapper around the shared call. A wrapper would still be a per-class helper that can diverge. So each of the three call sites calls Fixtures.World directly, and the Config setup in AccountConnection stays after it in the same order. Nothing else in this class needs to change. The existing tests act as the check: the buff duration and level scaling, the tween going from to mid and then to to, and the account connection behaviour should all still pass. It is also worth checking that tests running one after another do not share a save folder.